The splash screen's loading box misbehaves when Show and Close calls race or get unbalanced. If Close runs while a box is still being built, the new box can still appear even though nobody wants it anymore. Extra Close calls drive the call count negative. Calling IncrementProgress with no box open throws. The box should appear only while a Show is outstanding, and unused boxes should be cleaned up. Stray Close calls and progress calls should be harmless.

Right now the box-building path creates the box through loadingBoxFactory outside m_lock. Then, under the lock, it stores the box if loadBox is still null. That check only stops a second box from replacing the first. If a Close ran during construction and brought m_calls back to zero, the new box is still stored and shown. Nothing will close it later, since its Show has already been matched. When loadBox is already set, the freshly built box is simply dropped without being disposed. Close decrements m_calls with no floor, so extra Close calls push it below zero. After that, a later Show does not bring the count back to a positive value the way it should. Both IncrementProgress overloads dereference loadBox directly, and loadBox is null before the first Show and after a close.

I am requiring m_calls > 0 alongside the null check, and disposing newLoadingBox otherwise. The null-conditional covers a factory that returns null. I am clamping the decrement at zero rather than resetting the count elsewhere, because force already handles the reset path. For IncrementProgress I am using loadBox?. instead of taking m_lock. The call invokes onto the box's thread, and holding the lock there could deadlock, the same reasoning Close follows. A test should cover three things: Close landing during the factory call leaves no box shown and disposes the built one, repeated Close calls never make m_calls negative, and IncrementProgress with no box does not throw.